The test suite pins roll-over behaviour in the periodic index-difference computation: an index interpolated across a wrap returns to zero past the configured maximum. That behaviour is no longer wanted, so the test should go and the remaining tests should still pass.

The test builds a ScalarTimeSeries index and a consumption series computed by PeriodicIndexDifferenceComputeMethod with IndexMaximum 999 and a daily period. It saves samples 990 an hour before the day, 10 an hour after, and 510 at hour 24. It then expects a single value of 510, because the day start reads 1000 when unwrapped, which wraps to 0. As long as this test stays, the interpolation must keep that wrap-around arithmetic. It is the only test I touch here that depends on interpolating across the maximum.

I am removing the whole test rather than changing the expected value. The scenario has no meaning without the wrap, so asserting some other number would pin accidental behaviour. The test after it, about taking the sample before the period only when the policy asks for it, stays as it is. I still need to check whether any other tests or code use IndexMaximum together with interpolation, and drop or adjust them to match.